The settings panel in the attendance window misbehaves when it is reused for different records. When a record that uses default values is loaded and then one with its own values, the "use default" checkboxes stay ticked, so the specific values look inherited and their editors stay disabled. Turning the panel read-only leaves the crediting-date editor editable. Ticking "use default" for time, days or money crashes when no default setting has been supplied. Each loaded record should show its own state correctly, read-only mode should lock every editor, and ticking a default should never crash.

When a Value is assigned, the setter handles each group (transfer, approval, crediting date, time, money, days) with an if/else. The if branch, which I assume handles the "inherit default" case, presumably ticks the matching chbEnbl* checkbox. The else branch writes the record's own value into the editor (chckPovoliPrenos, chckSchvalovat, dayZapocitani, timeCas, spinPenize, spinDny) and never touches the checkbox. So if the previous record ticked a checkbox, it stays ticked. The editor stays disabled and the UI says "default" for a value that is really specific. The fix is to set chbEnblPrenos, chbEnblSchvalovat, chbEnblZapocitani, chbEnblCas, chbEnblPenize and chbEnblDny to false in each else branch, which resets each group explicitly for every load.

Order matters here. Unticking probably raises the checkbox handler. For Cas, Dny and Penize that handler sets the editor's Enabled to the opposite of Checked, and it only copies a default value when the box is ticked. So I clear the checkbox first and assign EditValue afterwards. That way the handler re-enables the editor and cannot overwrite the record's value. The handlers for the transfer, approval and crediting-date groups still need a look to confirm they behave the same way.

The editable-state property sets EditAble on spinPrenosTrvanlivost, chckPovoliPrenos and chckSchvalovat, and toggles the chbEnbl* checkboxes. It never covers dayZapocitani, so the crediting date stays editable in read-only mode. I add dayZapocitani to that list. Whether timeCas, spinPenize and spinDny are covered there is not visible in this part of the property, so I will check the rest of it.

In the checkbox handler, the Cas, Dny and Penize branches read DefaultSetting.Cas, .Dny and .Penize whenever the box is ticked. If no DefaultSetting has been assigned, that throws a null reference. I guard those reads with a DefaultSetting != null check. Without a default, ticking the box still disables the editor but leaves its current value alone. I prefer this to blocking the tick or making DefaultSetting mandatory, because the checkbox still expresses "inherit" and the value can be filled later. The other branches of the handler may read DefaultSetting too and deserve the same check.

Tests should cover three things. First, loading a record that inherits defaults and then one with explicit values leaves every chbEnbl* unticked, with editors enabled and showing the explicit values. Second, read-only mode makes dayZapocitani non-editable. Third, ticking the Cas, Dny or Penize checkbox with DefaultSetting null does not throw and keeps the current editor values.